When a revised service request is generated, the use case's Actors list comes out wrong. A service consumer that is already one of the use case's actors, such as Customer, gets appended again. Each actor should appear once. Replacing the request with no service ticked should leave the use case's own actors unchanged.

Right now the Actors merge tests `ServiceConsumers(currentQueryID).Equals(string.Empty)`. That method returns an ArrayList, which never equals a string, so the first branch runs whenever the stored Actors is non-empty. The else-if branch is dead code. Inside the loop, a consumer is skipped only if it equals the whole stored Actors string. With Actors "Customer." and "Regular customer." on two lines and consumer "Customer.", the consumer does not equal the whole string, so it is appended a second time. I'll test on `consumers.Count` in both conditions. I'll make the same condition fix in the second method around line 546, though its loop body still needs a look.

For the membership check, I'll split the stored Actors on '\r' and '\n' and look for an exact line match. A plain substring Contains would wrongly match "Clerk." inside "Head Clerk.". The empty entries that "\r\n" leaves are harmless. The test should pin the revised XML's Actors to exactly "Customer." newline "Regular customer.". It should also check the same result after re-saving with no service ticked, which now goes through the zero-consumers branch.